Across the solution, many files import namespaces they no longer use. Several also import VelvoRia.LogicaNegocio.Enumerados as if it were a namespace, when it is a type whose nested members the code uses. The usings should be reduced to what each file actually needs so the projects build cleanly and are easier to read.

In this necesidades-de-compra form, the header still imports VelvoRia.WinForms.Busquedas and ORATHOR.BasesDatos. I probably need neither, but I will confirm that nothing in the body resolves through them before dropping them. I also see `using VelvoRia.LogicaNegocio.Enumerados;`. Across the other files, Enumerados appears to be a class holding nested enums rather than a namespace. A plain using cannot bring a type's nested members into scope, so I will switch it to `using static`. That keeps the short enum names the code already uses, and I avoid qualifying every reference.

The same cleanup applies to the sibling forms. Some of them, like the ZalvovexMessageBox case, need `using static` too. In one case, the usings that remain leave an ambiguity on Appearance, which calls for an alias. Here the check is simple: the file should compile. It should also still resolve every Enumerados member and every identifier that previously came from the removed namespaces, with no new ambiguity between Zalvovex.BasesDatos and anything else.